A right-to-left (rl-tb) block with unequal start and end borders is placed off the end edge. For example, a 20pt start border with a 2pt end border moves its text away from where the same text sits with no borders. Right-to-left text should keep its line aligned to the end edge however wide the start and end borders are. This matters for Hebrew or Arabic layouts that use asymmetric borders.

The existing test shows that an rl-tb paragraph starts at the end edge: its run sits well to the right of the left-to-right one. It never combines right-to-left direction with borders whose start and end widths differ. In rl-tb the start side is physically on the right, so if the layout treats border-start as a left offset, or measures the line from the wrong side, the text moves. I think the likely cause is that the start/end indents are mapped to physical left/right without taking writing-mode into account, or that the end-edge anchor for the line leaves out the border on that side. That needs checking in the line placement code.

I want a test that sets 20pt on the start side and 2pt on the end side, so the sides cannot be swapped unnoticed. It compares a bordered rl-tb block with an unbordered one holding the same words, using the same pageContents and placed helpers. The x positions of the two runs should match to one decimal place. I should first look at how the border's side widths feed into the content rectangle for rl-tb, and fix it there.